Documents and cabinet records saved from the digital cabinet screen are not stored the same way as other data that should go out on sync, so the upload that follows the save may miss them. Saves in both consultation and patient contexts should be handled correctly.

Right now the save writes the document row first, then copies Description onto DigitalCabinetPatient. It then stores exactly one record, DigitalCabinet when IsConsultationContext is true and DigitalCabinetPatient otherwise, before triggering sync. All three calls use the one-argument form of _repo.InsertOrUpdate. I need to confirm in the repository what its boolean overload does. Probably it marks the row for the next push, or takes over id handling. That would fit with photo and signature items no longer getting a Guid when they are created. I'll pass true on all three writes rather than only on the record, because a record pushed without its document, or the reverse, leaves the server inconsistent.

The write order stays as it is, and the copy that is not chosen stays in memory only. Related changes land with this: the section enum values change, and image and signature controls now carry a File value type. A test should save in both contexts. It should check that the document and the chosen record are both stored through the flagged path and included in the sync that follows, and that the other copy is not stored.